When several same-side orders are cancelled to make room for replacements, only the first cancelled order is tracked while the replacements wait for cancel confirmation. The replacements can therefore go out before the other cancels are confirmed, and the new orders can clash with still-live ones. Separately, re-sending a close-today or close-yesterday order assumes a position is always found; when none is, the close is not re-placed properly. Every cancelled order should be waited on, and a close with no matching position should still be re-sent as the user requested it.

Right now, once cancelOrders is built from sameSideOrders filtered by cancelIDs, I register only cancelOrders.First().OrderID in _accountCancelOrderIDs under Locker. This happens both when the account has no entry yet and when it already has a list. Replacement orders wait on this list, so with two or more cancels the wait likely clears after the first confirmation while the others are still pending. The fix is to record every ID. For a new account entry I build the list from all cancelOrders IDs, and for an existing entry I AddRange them, still inside the same lock. I'm not adding a separate counter or a second wait path, because the list already models the set being waited on. Whatever removes IDs on confirmation probably handles each ID on its own, but I should check that.

In the re-send loop, close offsets go through TradeHelper.Instance.CloseOrderArgs(position, item.Volume, item.Price). The comment there claims position is never null, but that does not hold in every case. When position is null, I add a single SendOrderArg built from the item itself: same exchange and symbol, item.Price, Future_Limit, item.Offset, item.Volume, tradeButtonOrderSide and item.HedgeFlag. Then I continue. I'm not dropping the close, and I'm not guessing an offset, because without a position there is nothing to split against. Keeping the user's original offset and hedge flag is the most faithful option.

Tests should check three things. Cancelling three orders registers all three IDs, both for a fresh account and for one that already has an entry. A close-today item with no position yields exactly one argument carrying the item's offset, hedge flag and volume. A close with a position still goes through CloseOrderArgs.